On the chat tab, tapping a conversation in the history list or a signed-in user in the online panel should open that chat room. Today the page opens the room by itself and writes the tapped item into the tab's view-model state. That route no longer fits the view model, so opening a chat from this tab should go through the view model.

Today JoinRoom handles the tap in the page's code-behind. It first calls ChosselectedPerson, which assigns the item to ChatLichSuVM.SelectedPerson. It then builds NavigationParameters under a "selectedPerson" key and navigates to ChatRoomView itself. In the view model, SelectedPerson is now a get-only ICommand that runs OpenChat. Assigning a plain item to it through a dynamic call probably fails at runtime, so both the tap and OnDisappearing would break. Navigating from the page also skips whatever OpenChat does with a history row versus an online user, for example reading ListMessageChat.LichSu.

The fix is to hand the dynamic item to SelectedPerson.Execute and let the view model decide how to open it, rather than keep a second navigation path in the page. ChosselectedPerson should stay, but only to keep the online list's selection in step: it sets lstView.SelectedItem, and null when leaving the page, so a stale highlight doesn't linger. A test should open the chat tab as a seeded user and tap both a history row and an online user, checking that the right chat room opens. It should then come back and check that tapping the same entry again still works.